On the stock balance/price screen, the form is stretched to the device's working area, but the two lists below the barcode and name boxes do not share the extra room. The balance list keeps its fixed small height while the price list takes all the rest. On taller screens the balance list shows only a few rows and needs scrolling, while the price list has more space than it needs. Both lists should fill the space under the text boxes and split it equally, at any screen size, so each stays readable.

Right now `gridBakiye` and `gridFiyat` sit directly in `panel1`, which is docked to fill the form. `gridBakiye` is at (1, 68), 233 by 80, anchored Top, Left and Right. It widens with the form but never grows taller. `gridFiyat` starts at (1, 151), 233 by 75, and is anchored on all four sides. The helper that sizes forms sets `Width` and `Height` to `Screen.PrimaryScreen.WorkingArea`. Whatever height the form gains over its design size therefore goes entirely to the price grid through its bottom anchor. That is the imbalance people see.

Anchoring alone cannot split the growth. One control anchored to both edges takes all of the change, and two stacked controls cannot both stretch without overlapping. I could handle `Resize` in the form's code and set both heights by hand. That spreads layout logic across the designer file and code-behind, though, and it has to be rerun at the right moments. I could dock one grid to the top with a fixed height, but that is the same problem again. A `TableLayoutPanel` with one column and two rows at 50 percent each states the intent directly. I am calling it `tablo`.

So `tablo` takes over the old combined area. It goes at (1, 68) with size 233 by 158, which matches the span from the top of `gridBakiye` to the bottom of `gridFiyat`, and is anchored on all four sides inside `panel1`. The grids move into cells (0,0) and (0,1) with `Dock = Fill`. Their own anchors, locations and sizes are dropped because the cells now control them. Their background colours and `TabIndex` values stay as they are. `panel1` now contains only the two text boxes and `tablo`. The table gets its own `SuspendLayout`/`ResumeLayout(false)` pair, resumed before `panel1`, following the existing pattern. It also needs a field declaration next to the grids.

A few edge cases need checking. Cell padding and control margins will probably shift the spacing a little from the old 3-pixel gap, which is acceptable but should be looked at on the device. With an odd total height one row ends up a pixel taller, which doesn't matter. If the working area is shorter than the design height, both grids shrink evenly instead of the price grid collapsing alone. `panel1` still has `AutoScroll` on, and it needs a look to confirm the bottom-anchored table does not trigger a scrollbar at normal sizes. The text boxes above keep their current positions.

Other code that depends on grid height should also be reviewed. The empty-price check on this form currently relies on `gridFiyat.VisibleRowCount`, which depends on how tall the grid is. That check is being changed to count the rows of the bound table's default view instead, so it no longer depends on layout. Anything else that reads the grids' `Location` or `Size` in code would also need a look, since those values now come from the table.

A test should open the form at the working-area size and confirm a few things. The table's top stays at 68, both grids have the same height to within a pixel, and the two together reach the bottom of the panel. Resizing the form to a different height should keep the split even. Loading a barcode that has balance rows but no price rows should still show the warning.